When a balcony is created with the rail base set above the level (for example 300 mm), the floor it produces is not flat at that height. Part of the floor profile still sits at the level, so the slab comes out tilted or broken instead of lying under the raised rails. For both balcony types (凸阳台 and 凹阳台), the balcony floor should lie flat at the rails' base height, so the floor and rails line up.

In CreateBalcony, the walkway floor loop is built from ln5 through ln8, running pt1, pt2, pt44, pt55 and back to pt1. The pt44 and pt55 corners probably carry the rail-base offset, while pt1 and pt2 are the picked points at level height. With a nonzero rail base the loop then mixes two Z values, so NewFloor gets a profile that is not flat. The ptt1 and ptt2 points seem to be the raised versions of the first two picks, so I will build ln5, ln6 and ln8 from ptt1 and ptt2 instead. The loop keeps its order and stays closed and continuous, and I will update the comment to match. Lifting the whole profile afterward would also work, but reusing the points the code already computes is simpler. I still need to check that ptt1 and ptt2 are set on both the convex and recessed paths.

The test runs the command twice, once for each combo index (0 and 1). A fake program form on its GotFocus event finds the open CreateBalconyForm, sets the type, and types "300" into the last text box. The test then checks that every endpoint of every curve in the single Floor's profile has Z equal to 300/304.8 feet, to six decimal places. That pins down the flatness and the height for both types.